The mileage allowance form mishandles two things. When a claim with a stored employer payment is reopened, the first recalculation replaces that saved figure with the computed allowance. The claim flag is also set whenever the net payment differs from the approved allowance at all, including when the employer paid more than the allowance. The user's saved payment should survive reopening, and only an underpayment should flag a claim.

Today, when drCurrent holds a TotalEmployerPaid value, the load code puts it into txtPaidEmployer but leaves bPaidEmployerChanged False. That flag only becomes True on a keypress, so the next recalculation overwrites the box with Allow2 and the stored payment is silently lost. I'll set the flag at the point where the stored value is loaded, because that is the moment we know the figure came from the user. Clearing the overwrite logic in the recalculation itself would be worse, since a fresh claim still needs Allow2 filled in. The flag must stay False when the field is DBNull.

The second fault is the comparison. PaidEmployer - TaxDeducted <> Allow1 flags overpayment as well as underpayment. An excess above Allow1 is a taxable excess and not a relief claim, so the test becomes strictly less than. An exact match remains unflagged. The comments need updating so the example shows an underpayment. A test should load a row with a stored TotalEmployerPaid, recalculate, and check the box keeps that value. It should also check that paid 4,000 against an Allow1 of 4,500 flags the claim, while a payment above Allow1 does not.